Two storm-tracking workflows need fixing. After a track is completed, the "Data Processor complete. Would you like to run a pathcast calculation?" prompt should start a pathcast for the same storm motion when the user answers Yes, instead of leaving them to re-enter it. In the advanced tracking window, switching between line and single-cell track types should load sensible default extent and fan-out values for that type, so users do not carry over mismatched settings.

In the tracking test, the user currently answers No to the pathcast prompt. Only the placefile outcome is checked afterwards: the temporary marker is gone and the "; --- BEGIN STORM TRACK ---" block is written. I want the Yes path to open the CreatePathcast form using the motion the user just locked. Its TextBox1 should then fill with output beginning with the first location's passage time, which is `locked.AddSeconds(90)` formatted "HHmm", followed by two spaces and "Oklahoma City". That check will probably need the locked time and the speed and direction handed to the pathcast code from the data processor's completion handler. The lookup may be slow, so the wait gets a 60-second limit. The placefile assertions should keep passing, so accepting the prompt must not change how the track is written.

For the advanced window, the test sets `advanced.typeLine.Checked` and expects extent 50 and fanout 45. It then sets `typeSingle.Checked` and expects 15 and 15. The natural hook is each radio button's CheckedChanged handler, updating only when it becomes checked. One edge case: setting the control values must stay within the NumericUpDown limits, or the assignment will throw. Another is whether switching types should overwrite values the user already edited. For now I treat these as defaults that are applied on each switch.